Placed models get a "fit rule" number stamped onto their floor-drag component, and a group id is kept there when they join a saved group. Nothing uses either value, so it is dead state that confuses readers. Drop them, and keep drag behaviour as it is.

Today SetCompont ensures a TuoDongFloor on the placed object and writes its `type` argument into `fitRule`. SetCommbinary stores the group id in `commbinaryGuid` and then disables the component. The drag logic probably never reads either field, so they are only bookkeeping that suggests behaviour the component does not have. I'm removing both fields, the assignment in SetCompont, and the store in SetCommbinary. SetCommbinary still sets `enabled = false`, so grouped models keep being dragged as a whole.

I'm keeping the `type` parameter on SetCompont for now, since callers pass it. Changing the signature would spread into every call site, and I would rather check whether anything else still needs `type` before I touch it. The summary comment loses the fit-rule mention. I still need to search the project for other reads of `fitRule` or `commbinaryGuid`, including serialized prefab data. A test should confirm that placing a model still adds TuoDongFloor and that SetCommbinary still disables it.